The SpectraMax L reader code refers to read modes, read types, PMT modes and reader command keys by names that no longer agree with one another or with the rest of the reader projects. Spellings like `Lum`, `FastKinetics`, `Spectrum`, `Auto` and upper-case command keys such as `USER_NUMBER` sit alongside differently named members elsewhere. The result is confusing and probably does not build. I want this file to use the single, readable naming scheme now used across the readers, while every command string and timing sent to the instrument stays exactly the same.

This file builds the SpectraMax L command sequences. It branches on `Settings.ReadModeSpecL` and `Settings.ReadTypeSpecL` to choose between the luminescence kinetic and fast-kinetic builders and the dual-wave path. It uses the read type again to pick read time, injection delay, injection volume and read counts. `PmtModes` decides whether the sensitivity string is "AUTO". The dictionary of `ReaderCommandEnum` keys maps to the fixed "!CALIBRATE", "!CANCEL", "!QUEUE" and similar strings. The references it makes today are `ReadModeSpecL.Lum`, `ReadTypeSpecL.FastKinetics`, `ReadTypeSpecL.Spectrum`, `PmtModes.Auto`, and screaming-case command keys such as `CALIBRATE`, `EMWAVELENGTH` and `USER_NUMBER`.

The problem is the names, not the logic. The settings converters and the Flex3 reader are moving to `ReadModeSpecL.Luminescence`, `ReadTypeSpecL.FastKinetic`, `ReadTypeSpecL.DualRead`, `PmtModes.Automatic` and PascalCase command keys such as `Calibration`, `EmissionWavelength` and `Temp`. A file that still uses the old spellings either fails to compile or keeps a second vocabulary alive. So I will rename every reference here to the shared names. I'm not adding aliases or keeping obsolete members side by side. Aliases would hide the inconsistency and let future code pick either spelling.

The least obvious mapping is `Spectrum` to `DualRead`. I check that it fits what this file does with that read type. Config 1 uses `PreMeasurementTimeInSeconds` and config 2 uses the main time. Action sequence 1 takes the P injector delay and volume. The action string becomes "DUAL_WAVE" for anything that is not kinetic. That is a two-phase dual read, not a wavelength spectrum, so `DualRead` names it better. The comment in the read-time switch still says "spectrum read". I may reword it, but it has no effect on behaviour. `FastKinetics` to `FastKinetic` and `Lum` to `Luminescence` are simple spelling changes, as is `Auto` to `Automatic`.

The command keys change only on the dictionary side. The literal strings, the timeouts, the shared `terminateChar` and the extra argument of 2 on `Queue` and `UserNumber` all stay the same. The protocol on the wire therefore does not change. Some branches must keep their sense after the rename. The `!=` check in `GetAllActionCommands` still sends non-luminescence reads to the dual-wave builder. The fast-kinetic READ_INJ count and injection-delay branch keys off `FastKinetic` together with `ReadInj` and config 2. The two-head luminescence PMT naming keeps its `readHead == 2` condition.

Other code also has to move. The enum definitions themselves need these members. The other reader projects and settings converters need the same renames. Any test or UI code that names the old members needs them too. One more thing needs a look: whether any of these enums is persisted or parsed by name, for example in saved protocols, XML settings or `Enum.Parse` calls. If so, renaming a member changes what gets written and read back. Older files would then need a mapping, or the enums would need an explicit serialized name. If they are stored as integers, the underlying values must not shift, so member order in the definitions should probably stay as it is.

Tests should pin down that behaviour is unchanged. For each read type under luminescence, and under a non-luminescence mode, the generated action command list should match what it produced before. That means the same action types, read counts, read times, injection delays and volumes, for pre-inject and measure-inject combinations and for nonzero baseline reads. The automatic PMT mode should still give "AUTO". Every renamed `ReaderCommandEnum` key should resolve to its original command string, timeout and argument count.